The referral source editor has three problems. Clearing the referral type throws an exception. A dentist just added from this screen cannot be selected because the doctor list is stale. When a saved patient referral is loaded, the public answer does not match what the type change stored. All three should work without errors.

The EditValueChanged handler for cmbRefsType calls int.Parse on "" + EditValue. When the combo is cleared, EditValue is null, the string is empty, and the parse throws. I want to use int.TryParse and fall back to int.MinValue. No TRefType case can match that value, so the switch falls through, and the null check before the switch already hides pictureBox1. That is cleaner than guarding with an early return, because the switch can still run whatever non-matching path it has. A test should clear the combo and confirm that no exception is thrown.

After f2.AddNewDentist returns a dentist, the code sets cmbDoctor.EditValue to its ProfNumber. But the lookup's DataSource is still the old _ProfList, so the new dentist is probably not found. I want to reload TProfList with Deleted = false and rebind it with the same ordering and the DropDownRows cap. That setup probably already exists in the form's load code, so it needs a look for drift. Finally, in the patient branch, setting cmbRefsType.EditValue = 1 lets the handler reset _Answer. I want to copy that into the Answer property right away, so the property probably stays in sync before the patient name is filled in.